The test helpers can find a control by name, but tests have no way to press a toolbar button by its caption the way a user would. They also cannot keep their own database rows apart from other tests' rows. Filter-form tests need both so that they run realistically and stay isolated.

The shared test helper class currently has a Find that looks up a control by name and casts it to the requested type. That works for named editors. Toolbar buttons are ToolStripItems, though, not Controls, so Controls.Find cannot reach them. The member filter test needs to click "Arabul" and also reach the ToolStripControlHost that holds the quick-search box. I'll add All<T>, which walks the control tree recursively and yields every control of type T. Bar builds on it: it gathers the items of every ToolStrip on the form, takes the first one whose Text equals the caption, and calls PerformClick. That runs the same handler a user's click would. If no item has that caption, First throws, and that is a reasonable failure for a test.

For isolation, each test gets a random id between 100000 and 999998 and uses it as DernekId. It can also use it as a status id or a name tag, so queries return only that test's rows. This is not guaranteed unique, but a collision is unlikely. The test should pin down that the filter keeps exactly the one member that meets every criterion.